The selection object that command handlers reach through the active link or project (via `O()` or `GetSelection()`) exposes its two most-used members under one-letter names. `B()` tests whether exactly one item is selected, and `b()` returns that item. These names appear all over the command code and the facility container.

Every enable/disable check reads as a puzzle, and a comment even has to explain what `B()` means. I want these calls to say what they do. Reviewers and new contributors should be able to read a command's guard condition without looking up the selection class. No command's behaviour should change.

In this file, almost every command handler opens with the same guard. It checks that `GetActiveLink()` is non-null, calls `V().O().B()`, and then passes `V().O().b()` either to `ResolveTarget` or into a type test against `ChartSettings`. `UpdateCanEditState`, `ShowSelectedProperties`, `UpdateHasReferencesState`, `UpdateHasDependentsState`, `ReplaceInstancesOfDefinition`, the volumetric-entity handlers and `UpdateRenameSelectedFacilityObject` all follow that pattern. The last one reaches the selection through `GetProject().O()` instead of `V().O()`. From how it is used, and from the container's comment about "the single already-selected item", `B()` is probably the single-selection test and `b()` the accessor for the first selected item. The trouble is not what they do but that nobody can tell from the call site.

I'll give the two members descriptive names on the selection type: `IsSingle()` for the test and `GetFirst()` for the accessor. Then I'll update every caller. That means this file, the auto-complete provider lookup, the chart-settings commands, the flow-shape toggle (which goes through `GetSelection()` rather than `O()`), the remove-node commands, and the container's `AddNamedNode`, `AddDisplayNode`, `AddPlacementNode`, `AddAnchor` and `AddLinkNamed` drawing entry points. Other callers probably exist beyond these, so I'll let the compiler find them rather than trust a text search. The predicate-taking `A(...)` on the selection is used by the remove-node predicates. It is a separate concern and I'm leaving it alone here.

I considered keeping the old names and adding readable aliases, or writing extension methods over the selection type. Both leave two spellings for one operation, and the short forms would keep turning up in new code. A straight rename makes the compiler do the audit.

I also thought about tidying each handler to fetch the selection once into a local instead of calling `GetActiveLink().V().O()` three or four times. That would read better. However, it changes evaluation order in code where each call re-walks the active link, and it mixes a behavioural question into what should be a mechanical change. I'll keep the call structure exactly as it is and only swap the names.

Because nothing but the names moves, the guard logic keeps its current meaning. Handlers disable or return early when the selection is not a single item. They still cast through `dVy as FacilityModel` or `as ChartSettings` as before, and the existing note about the `FacilityModel` cast failing on other types still applies unchanged. One leftover needs a look: the comment above the instance predicate in the remove-node commands still says "Requires B() on the selection". It should be reworded to match the new name so it doesn't point at a method that no longer exists. I should also check whether anything reaches these members by reflection or by string name, since a rename would break that silently.

For tests, the point is that enablement is identical before and after. I'd pin down the following across edit, show-properties, has-references, has-dependents, replace-instances and rename:

- With nothing selected, each command is disabled or does nothing.
- With two items selected, it is likewise disabled.
- With exactly one resolvable item selected, it enables when its remaining checks pass, and the rename command respects `CanChangeName`.
- The show-flow-shape toggle reports the current value only when a single `ChartSettings` wrapping a `VolumetricEntityElement` is selected.
- The container's additive click on the sole selected item still arms the pending rename.